The test scene helper that builds a logged-in player profile leaves the game in a state a real login never would. The experience level doesn't match the knight's level. The campaign has no reward or title entries for tournaments. The login's waiting dialog is still open over everything. Menu tests need a profile that looks like a finished login, so screens, the campaign map and tutorials behave as in play.

Right now `Scene.Profile` makes a `Model.Knight` at the requested level and fills `sync.league`, `sync.friends`, a campaign with only an empty `stars` list, the knight opponent and stamina. Then it calls `CD.OnUpdatePlayer`. Three things are missing. `player.experience.level` stays at its default even though the knight is at `level`. `rewards` and `titles` are null on the campaign. Any `ControlDialogAsync` the login opened stays up. Menu code such as the campaign map or tutorial gating probably reads the experience level and indexes per-tournament rewards and titles, and an open waiting dialog would sit over screens and tutorials the tests look at.

I'll set the experience level and build `rewards` and `titles` with one placeholder entry per tournament, looping to `Tournament.NumberOfTournaments`. An empty `Ability("", 0)` and an empty `Title` should stand for "nothing earned", so that indexing by tournament doesn't throw. Sizing the lists from the constant, rather than fixing a count, keeps them in line if the number of tournaments changes.

After `OnUpdatePlayer` I'll close every `ControlDialogAsync` found with `FindObjectsOfType` and run one frame. Closing every instance rather than a single one covers the case where more than one was opened. The extra frame is probably needed for the close to take effect before the caller goes on.

Tests should pin down that a menu test can navigate between screens and find a single screen per type. They should also check that the campaign map reports tournament stars and captured castles, and that a screen tutorial appears once on a profile made this way.